Sending the S-5001, S-5002 and S-5003 return events fails. Both routines that build the event batch from the locally stored XML files keep the per-event entries in an untyped array. When they set the `id` and `Any` fields on a newly grown slot, that slot holds no object, so the batch is never assembled and the events are never sent or queried. Each slot needs to hold a real eSocial file entry before its fields are filled, so that all three groups (Grupo 1, 2 and 3) produce a valid batch in both routines.

Both routines declare `iValues()` as an array of Object. For each event in `vS5001`, `vS5002` and `vS5003`, they grow the array with `VBLibrary.VB6ArrayMethods.RedimPreserve6(iValues, 0, xCont)` and then immediately write `iValues(xCont).id` and `iValues(xCont).Any`. The `Any` value comes from `oPubFunc.LoadXmlFromXmlElement(CR_77BuscaArquivoEvento(...))`. One routine upper-cases the id with `UCase` and the other does not. Otherwise the six blocks follow the same pattern, each after setting `vEventos.ideTransmissor.nrInsc` and `vEventos.Grupo`.

The cause is that growing an array in .NET only adds empty slots. Nothing allocates the element, as VB6 would have done for a user-defined type. The new slot is `Nothing`, and writing a member on it fails. The untyped declaration makes this worse, because every member access is late-bound. A misspelled field or a wrong target type would compile and only fail at run time.

I could add `New Object` in each slot, but that yields an object with no `id` or `Any` member, so it is no fix. The other files in this same change follow a clear pattern: declare the array with the concrete HGeraXML type, then allocate each element right after the redim. I'll do the same here. I'll type `iValues()` as `TArquivoEsocial` in both routines and put `iValues(xCont) = New TArquivoEsocial` directly after each of the six `RedimPreserve6` calls, before the fields are set. Strong typing also lets the compiler check `id` and `Any`. I still need to confirm that `TArquivoEsocial` resolves in this file without a namespace prefix, and that its `Any` member accepts what `LoadXmlFromXmlElement` returns.

There are edge cases to watch. `RedimPreserve6` keeps the existing elements, so allocating only at index `xCont` leaves earlier entries intact. Still, if `xCont` ever skipped an index, there would be a `Nothing` hole. I'll check that the loops advance one step at a time from the lower bound of 0. The same applies if the array is later passed to code that expects a typed array: it should now match that code better than an Object array did, but the call that consumes `iValues` into `vEventos` still needs a look. I'll also keep the difference between the `UCase` id in one routine and the raw id in the other exactly as it is. That behaviour is outside this fix.

A test should run each routine with at least two events in each of the three groups. It should assert that every `iValues` element is non-null, that `id` matches the source name (upper-cased only in the first routine), that `Any` holds the loaded XML, and that earlier elements survive the next redim. A run with a single event per group covers the index-0 case.